The dictionary export and the neighbouring export entities spell out full namespaces such as System.Data.DataRow inline, which makes long query-and-map lines hard to read. The wanted outcome is shorter, readable type references, with exactly the same export behaviour and output.

The language lookup runs a plain select of id and languageISOCode from umbracoLanguage through SqlServerHelper.GetData. It casts the rows to System.Data.DataRow and maps each row to a LanguageEntity with the id and the ISO code wrapped in square brackets. The fully qualified cast adds nothing but width to an already long expression. The same clean-up is going on in the data type, member and content export entities, so this file should match them. I only shorten the cast to DataRow and leave the query and the mapping untouched. In particular, I leave the missing ORDER BY alone, because this pass is cosmetic.

For the short name to compile, System.Data must be imported in this file. I need to check the usings and add the import if it is missing. I also need to confirm that no other type named DataRow is in scope, which would make the name ambiguous. An alias would also work, but a plain using is simpler and matches the other files. There is no runtime change to test. A build plus the existing dictionary export output, with the same columns and the same bracketed codes, should pin it down.